Opening this edit manager and loading its data should work, and the app should be able to tell later whether the user changed anything. Today the place where loading stores the initial snapshot is never set up, so loading can probably fail or lose the snapshot.

The constructor stores masterEditManager and passes its StatPersonalId, LunaAn and CInfo to the base, but it never assigns InitialHashContainer. Init writes the certificate's two load-time hashes into that container. With nothing assigned, Init probably throws a null reference, or the hashes have nowhere to go and the later "has anything changed" check has nothing to compare against. I create an empty PersonEditHashContainer in the constructor. That way every instance has one before Init or anything else reads it. Creating it lazily inside Init would also work, but then any reader that runs before Init would still see null. I still need to confirm that the base class does not assign the container itself, and that the type has a parameterless constructor.

I also rewrite the comment on IdNomTipAngajare.Pensionar to give the real reason for 0. The contract kinds here are working-hour kinds, per NomTipContractManager.TipContractToOre: id 1 is 8 hours and id n is n-1 hours. None of them is a pensioner kind, and no row has id 0, so the pensioner rule never fires. A test should check three things: constructing the manager and running Init does not throw, the two hashes are recorded, and an unchanged record does not report itself as modified right after loading.